When there are no results at all, opening the unsubmitted-marks form fails instead of showing anything. The four progress indicators get computed from an empty total. The form should open cleanly and show no percentages in that case, so users of an empty year or class can still use it.

The form loads a summary row, reads the total group count T into TM, and sets each of the four unsubmittedControl values to s1..s4 times 100 divided by TM. This works when results exist: 30 of 40 groups gives 75. With no result rows at all, TM is zero and the sums s1..s4 come back NULL. The DBNull arithmetic or the CSng conversion then throws, probably before the form finishes loading.

The simplest fix is to skip the four assignments when TM is not greater than zero. The controls then keep their initial values, which are probably empty or zero. I could substitute zero for each NULL sum instead, but dividing by a zero TM would still be meaningless, so checking TM covers both problems at once. A test should open the form against a year with no results and confirm that it loads without error. It should also check that 30 of 40 groups still shows 75.